The video adapter in the DALMEVIA.PCSuit namespace no longer builds. The shared constants it relies on now use renamed members and sit under the CoreUtils.Consts namespace. The old upper-case table-type names (VIDEO_LIST, VIDEO_THUMBNAIL) and the bare AndroidOS.APILevel reference no longer resolve. The image, music and app-manager adapters are being moved to the new names too. This file has to follow so the whole solution compiles again. Video list and thumbnail queries must behave as they do today, including the "/mnt" path handling on the Motorola Android 2.0.1 API level.

This adapter tracks outstanding queries in mEssageIDMapDatatableType, keyed by message ID, and records which AndroidDataTables.Type each request belongs to. When a query response arrives, it looks up the type, defaulting to the list type. Only if the ID was mapped does it dispatch to InitQueryList or InitQueryThumbnail. Elsewhere, the path fix-up strips a leading "/mnt" when the device reports MOTO_ANDROID_2_0_1. All of these references use names that the reorganised shared library has renamed or moved. As a result, the file fails to compile rather than misbehaving at runtime.

The fix is a rename that keeps the meaning. VIDEO_LIST becomes VideoList. VIDEO_THUMBNAIL becomes VideoImageThumbnail, the same member the App.Video adapter now uses. AndroidOS.APILevel is qualified as CoreUtils.Consts.AndroidOS.APILevel, as the music adapter does. I could add a using directive or alias instead, like the App.Video file does for LogEx and MediaFormats. Full qualification of the one APILevel comparison matches the music adapter and keeps the edit local. One point needs care: the type the adapter writes into the map when sending a request must be the same member it compares against on the response. Otherwise thumbnail replies would be silently dropped, since unmapped IDs are only removed and reported. So the default, both comparisons and both Add calls all move together.

I should check that MOTO_ANDROID_2_0_1 still exists under the new APILevel, because only APILEVEL_ANDROID_1_5 is confirmed by other files. I also need to confirm that no other VIDEO_* or bare AndroidOS references remain in this file. A test should send a list query and a thumbnail query and check that each response is parsed by the matching routine. It should also check that a response with an unmapped ID is still reported with the current list.